The reward wheel type meaning "the server sent no real wheel, show a waiting wheel with its values hidden" is named `none`. The name reads as "no wheel at all" and misleads anyone reading the code. It should get a name that says what the wheel actually is: a placeholder that borrows its content from the bundled dummy wheel. Behaviour must not change, including how the server's "none" and missing or unknown types are treated.

Today `Setup.eWheelType` starts with `none`. The constructor falls back to it whenever the "type" entry is missing or does not parse. `ClaimReward` returns false for it. The wheel manager's `SetConfig` merges such a setup with `LoadDummyData()` before storing it. So the value never means "no wheel". It means a placeholder shown waiting, with its segments and texts filled in from the bundled dummy config. I'm renaming it to `Dummy` so the enum says that, and rewording the class summary to match.

I'm deliberately not keeping a `none` alias or adding a separate value, because nothing needs two names for the same state. A catch is that parsing uses `Enum.TryParse(type, true, ...)`. The server probably sends "none", which will no longer match any member after the rename. It still lands on `Dummy`, but only through the fallback, and that gives the same result as before. A server value of "dummy" would now parse directly too. Every comparison against the old member has to move with it: the constructor fallback, `ClaimReward`, and `SetConfig` and its comment. Any other uses in the project still need a search. A test should check that "none", a missing type and an unknown type all give `Dummy`, and that `ClaimReward` refuses it.